In the media options tab, the note shown for fields a container cannot hold is wrong. The Matroska location note appears on the Name field, in both Mkv and Mka, instead of on the Location field in Mkv. Resolution in Webm, Mka and Mkva also gets a special "shared" note. Each unsupported cell should explain the real reason: the location note only for Location in Mkv, and the default note everywhere else.

In the not-applicable branch of MediaOptionFieldRow, two flags pick NaNote. isShared picks the shared-resolution text for MediaField.Resolution when the container is Webm, Mka or Mkva, and it wins over the other flag. isMkvLocation tests MediaField.Name with `container is MediaContainerType.Mkv or MediaContainerType.Mka`. Because `or` combines patterns, that is true for Name in either container. So the location text lands on the wrong field and also on the audio container. Location in Mkv, which is the one cell that needs that text, falls through to the default note.

I'm removing the shared branch so that Resolution in those containers shows the default note. I'm also narrowing the location check to MediaField.Location with only MediaContainerType.Mkv. That leaves a plain two-way choice with no precedence rule to document. The TabMediaFieldNaShared key probably has no users after this, and that still needs a check. A test should pin down these cases: Location/Mkv gets the location note, while Name/Mkv, Name/Mka, Location/Mka and Resolution/Webm all get the default note.